For inpatient statements, outside (trust) treatment lines are missing from the per-code list. These lines live in the main database's trustlist and trusttreatment tables, and cancelled entries should stay out. Today the statement only lists the jy treatment lines. A trust line for a code never shows up, so its amount is not counted and it is not marked as trust treatment. It also can't be opened in the code history to be edited and recalculated. Trust lines should be listed, priced and flagged alongside the normal lines. They must stay separate from ordinary lines that have the same code, price and dose.

Right now, for each calculate-list record, the loop builds a fresh lines table and fills it with jyLinesFill, which reads the jy/month tables. It then hands the table to unitAdd. Inside the record-building loop each row becomes a tR. The key is built from saup, ysCode, gu, danga, haesu and the hanbang flag, and rows with the same key collapse into one unit. Nothing reads trust treatment at all, so an inpatient with a trustlist entry gets no line for it.

The simplest fix that fits this shape is a second fill into the same lines table, right after jyLinesFill. The query aliases trustlist and trusttreatment columns to the jy_ names, so the downstream loop consumes the rows unchanged. These tables live in the main DB (WSREC.DBDir), not the treatment DB that jinryoDbSeek picks, so I qualify each table with that schema name. The trust rows have no ycode of their own. I left-join jk on the latest jk_ymd not after tt_ymd to get the insurance code, and IFNULL it to an empty string. Wecode is '*', myung is empty, and hcode/mcode both take tt_hcode. Filtering is by saup, chart, yuhyung and the Symd–Eymd range. Rows with either tl_dc or tt_dc = '1' are excluded, and the order is tl_ymd, tt_dup.

I only want this on the inpatient path. The call is guarded by dataIndex <> "2", and I should double-check that this is exactly the condition that separates the inpatient case here. I'm doing it as a separate query rather than a UNION inside jyLinesFill. That query is month-table driven and takes a jrAuto filter, which has no meaning for trust rows. Keeping them apart also keeps the trust SQL readable.

Trust lines need to be distinguishable downstream. The fill adds a constant jy_trust = '1' column. Its type and presence depend on what paramFill builds and on merged schemas, so the record loop sets tR.isTrust only when lines.Columns contains jy_trust and the value is "1". The "|T" suffix on the key keeps a trust line from merging with an ordinary line that has the same code and price. isTrust must exist on the record type. The statement grid must show it in the 위탁진료관리 column, and the code-history form must list trust rows and save edits back to trusttreatment. Those belong in other files. Related work also points the edit UPDATE at jiTbl for the Setup204 case, and I should confirm that one fits the same flow.

Edge cases include a trust code with no jk row, which gives an empty ycode, and rows where trustlist and trusttreatment dates differ. The join on tl_ymd = tt_ymd drops those, which I believe is intended. A cancelled treatment must vanish. Lines that linePricing rejects are still skipped.

A test should insert one trustlist row and one trusttreatment row (ilto 1, chongto 2, danga 1000) plus a jk entry. It should then check that the amount is 2,000 and that the trust column shows Y. Editing 일투 to 2 in the history and saving should write tt_ilto = 2, and recalculating should give 4,000. After setting tt_dc = '1', history for that code should come back empty.